The in-level tutorial pop-ups never appear during real play. They only show up when something opens them by id, so a new player on level 1 is never taught to swap the loaded bubbles, and a player on level 2 is never shown how to use the rainbow. I want each level that teaches something to show its tutorial pop-up right after the level's target pop-up closes. The guided tutorial should run the first time, and later plays should show only the pop-up. The tests should then reach these tutorials by playing from the map rather than by opening them directly.

Right now the pop-up tests call Player.StartLevel and then Open(Tutorials.BallChange) or Open(Tutorials.Rainbow). That proves the pop-ups work once opened, but nothing in the game flow opens them. The swap and rainbow tutorials are dead ends for a real player. The tests also check their effects by reaching into BubbleShooter: the selected bubble's id changing, and shotsRemaining dropping by one. That ties them to internals rather than to what the player sees.

The fix is to give each level a tutorialPopupId: BallChange on level 1, and Rainbow on level 2, where the rainbow is first met. The common-flow pop-up manager should show it once the target pop-up closes. I considered chaining it through nextPopUp. But that field already carries the target pop-up itself, so I'll keep the tutorial in a separate pending field. It gets filled when the target is shown, from the level data looked up by BubbleShooter's levelFileName, and consumed in OnClosedCurrentPopUp. That handler exists but is empty, and I need to check that it's actually subscribed, probably in OnEnable. Clearing the pending id after showing it keeps it from firing again on a later close.

For edge cases: a level with no tutorial id, or a null level lookup, should leave the pending field empty. The guided tutorial should still run only the first time, since that behaviour already lives in the tutorial pop-up layer. Replaying level 1 must show the pop-up again, and its Close must simply close. Level 2 needs Level_01 marked won, and the rainbow needs stock and its unlock, as the test sets up.

Other code shifts because an extra pop-up now sits in every level-1 and level-2 start. Player.StartLevel has to close a Popup_Tutorial_ group and tap through any guided one. The HUD test that closed the target and expected the popping bubbles now needs Close, Close, Tap. Level 2's timer test no longer shoots by hand, because the rainbow tutorial's guided tap fires the first shot. The bundle test also needs the extra Close and Tap.

In the pop-up tests I'll add a small PastTheTarget helper that goes from the map into a level, closes the target, and returns what the close produced. Each test can then assert "opened" plus the tutorial id in that output. That pins down that the flow, not the test, opens it. The swap tap should show the shooter going from "1:Red, 2:Blue" to "2:Blue, 1:Red". The second play is reached through Pause and Exit and should again open the pop-up, whose Close leaves no group. For the rainbow, the first tap should add "20:Rainbow" to the shooter and consume the stock, and the second should remove it. These checks replace the internal bubble-id and shot counters with the visible output.